The billing window opens with an empty frame and cannot be closed through its Close command. The handler bound in XAML does nothing. The window should open straight onto the settings page, and invoking Close should actually close it, so users are neither stuck nor shown a blank view.

Right now the constructor calls only InitializeComponent, so frameMaster exists but never navigates anywhere and the user sees nothing. The handler for ApplicationCommands.Close, CommandBinding_Executed, has an empty body. The existing doc comment says the window closes through this command only if that handler closes it, so the command currently does nothing at all.

The fix is to navigate frameMaster to a new Pages.SettingsPage right after InitializeComponent. It has to come after that call, because frameMaster is null until InitializeComponent runs. The handler just calls Close(). I'll shorten the comment, since the "only if" caveat no longer applies. I'm navigating in the constructor rather than a Loaded handler because the frame exists by then and this is the simplest fix. A test should check that the frame's initial content is the settings page and that executing the Close command closes the window.